When the ION connection setup fails, whether because the framework proxies cannot be loaded or because an exception is thrown, the method returns false but leaves the partly opened connection in place. Failed attempts should tear the connection down cleanly so it does not linger or block a retry.

The setup method has three failure exits. The first is when MarteladaIONClass.GetGameInstance() returns null and it prints "Error loading ION framework proxy(ies)". The second is the inner catch, which logs the exception along with ServerPath and myApp. The third is the outer catch. Each of them only writes to the console and returns false. By then the connection work has probably already started, so a failure leaves it half open and holds on to it until something else cleans up. I want each of these exits to call CloseIONConnection() just before returning false.

I prefer an explicit call on each failure path to a finally block, because the success path has to keep the connection open. I still need to check that CloseIONConnection copes with a connection that is only partly set up or never opened, especially for an exception thrown early, and that it does not throw itself. A test should make proxy loading fail and then confirm that the connection is closed and that a second setup attempt can succeed.